The HP bar ignores the very first update when it reports 0 percent, so the bar keeps a stale width until the value changes. The comments also describe the bar backwards. I want every first value applied and the documentation to match actual behaviour.

In updatehpbypt, the method first compares pt with lastpt. On equality it probably returns early, since the point of that check is to skip redundant work. lastpt is a float with no initializer, so it starts at 0. A first call with pt equal to 0 therefore matches it and is dropped. With the documented formula, that call should give the mask a full width of 69, and it never does. I could add a separate "has been set" bool, but giving lastpt a starting value of float.NaN is simpler. NaN compares unequal to everything, including itself, so the first call always goes through. After that, the stored real value takes over and repeated identical calls are still skipped.

The doc comments are wrong about meaning. pt is the percent left, not the percent lost. The width being computed belongs to a mask that widens as health falls: 25 left gives 51.75. I am rewording the class summary and the method comment to say this. The code path that saves a value before Start and applies it in Update also needs a look, to confirm it still works when lastpt is NaN. A test should check that a first call with 0 sets the mask width to 69, and that a second identical call is skipped.